The managed wrappers call native helpers through a class named Module1, and many of its entry points have opaque names such as iss, iun or pgd. Readers cannot tell what a call does from the call site. Native calls should go through a descriptively named class with readable method names, and behaviour must stay the same.

This enumerator over an id mapping keeps an m_bBeforeFirst flag. MoveNext clears it and forwards to Module1.idMappingMove with the handle and whether this is the first step. Current returns an IdPair built from the key and value that Module1.idMappingPair writes out, and throws InvalidOperationException if the enumerator is still before the first element or the pair lookup fails. The entry points used here already have readable names. Only the class name says nothing about what the class is, so here I just point both calls at NativeEngine and keep the arguments and control flow exactly as they are.

Other wrappers get the same rename across the project. There, opaque members like iss, pgd or plz also get names that describe what they do, for example cellArrayAt. Every caller of Module1 has to move in the same step, or the build breaks. A few that may remain still need a look. No behaviour changes, so existing enumeration tests should keep passing. Two things are worth pinning down: that MoveNext's first call passes start as true, and that Current throws before the first MoveNext.